The test fixture that starts the app sometimes hands the form to a test while the UI thread is still inside a handler's Application.DoEvents. Today it waits for Startup_timer to stop and then sleeps a fixed 200 ms, which is a guess. If a test's first action, or a Close, is handled inside that DoEvents, Application.Run can be left waiting and the run hangs or flakes. Tests should start only once the UI thread is truly back in its message loop. Startup should rely on the same guarantee that exiting already depends on, not on a timed pause.

Right now the constructor starts Program.Main on the UI thread and waits for a visible MainForm with a handle. It then waits until Startup_timer is disabled and sleeps 200 ms. The timer's handler sets the title inside Application.DoEvents, and the timer being disabled does not tell me that handler has returned. The sleep only hopes it has. Dispose already does this properly. Before clicking Exit_btn it subscribes to Application.Idle from the UI thread, waits up to 30 seconds for the event, and unsubscribes. That works because Mono raises Idle in the message loop but not inside DoEvents, so seeing Idle means no handler's DoEvents is still on the stack.

The better fix is to reuse that wait, not to tune the sleep. I'll move the Idle wait into a private helper and call it from both the constructor and Dispose. The helper's doc comment will hold the explanation about Mono, Idle and a Close inside DoEvents that today sits on Dispose. The constructor comment and the Dispose summary become shorter. I keep the Startup_timer wait because Idle can fire before the timer has ticked, and then it would prove nothing. The order matters: first the timer has stopped, then an Idle afterwards means its handler has returned. Subscribing through Ui() keeps the add on the UI thread. Unsubscribing from the test thread matches what Dispose does today.

One edge case is the 30-second timeout. idle.Wait returns false on timeout, and the helper ignores that, as Dispose does now. A stuck startup would then surface in later test steps, not at this point. A test of this should check that a test can close the form right after construction and that Application.Run returns, so ended gets set, with no extra delay.